In the bootstrapper's destination-folder validation, the flag that records whether a chosen path lies inside an existing TORNETEC_ROOT is called bPathInValid. The name hides what is actually checked, reads as a negation with odd capitalisation, and suggests a general validity verdict. The same flag appears in both the library dialog check and the second, similar check further down. Please rename it in both places so the code says what it tests, with the validation behaviour left exactly as it is.

Today both validation blocks call Helpers.GetTornetecRoots() and set bPathInValid to false. If the roots array is not null, they loop over it and set the flag to true, then break, as soon as strDestinationDir.ToUpper() starts with an upper-cased root. When the flag is set they show Resources.Msg_Path_Inside_TORNETEC_ROOT and go back to asking for input. The flag only ever means "this path is under some TORNETEC_ROOT". The name bPathInValid suggests a wider judgement, and the later checks the comments list (folder already exists, inside DSTARGETDIR, name contains MD3DLIB) could be mistaken for feeding it. Its Hungarian prefix and the split "InValid" also make the condition harder to read.

I am renaming it to insideTornetecRoot in both blocks. Then the if-statement reads as the actual condition, and it lines up with the message resource it triggers. I am keeping it a plain rename. I am not pulling the loop into a shared helper, although the two blocks are near copies. That would change structure as well as names, and it deserves its own step. The prefix-match logic stays as it is, case-insensitive StartsWith, including its known looseness with sibling folders like "C:\ProductsX". So does the typo "does ot" in the comment.

Each variable is local to its own block, so there are no other references to update in this file. Behaviour does not change, so the existing tests for rejecting a destination under a TORNETEC_ROOT should still pass. A useful check is that a path under a root still shows the message and re-prompts, and a path outside all roots goes on to the later checks.